In the class window of an online quiz, the counts for class size, online, offline, answered and not answered are shown as plain numbers. Nothing happens when a teacher clicks one, so there is no way to see which students are behind a count, for example who has not answered yet. Clicking a count should list those students.

Today ClassInfo takes a TeachMain in its constructor, stores it in a field and never uses it. It fills lblStudentCount, lblOffLineCount and lblNOExanCount from PersonalityClass.StudentList and otherwise only shows numbers. I plan to add a single Count_MouseLeftButtonDown handler that reads the clicked element's Tag as the StudentList show type: empty for the class, 在线, 离线, yd for answered, wd for not answered. It then opens a StudentList dialog owned by this window. One shared handler driven by Tag is simpler than five near-identical handlers. Because of that, the XAML must set the Tag on each count element and wire the MouseLeftButtonDown event to this handler. I also need to confirm that StudentList has a constructor taking the show-type string.

I drop the unused teachMain field but keep the constructor parameter so the callers stay as they are. The cast to string means a count with no Tag passes null, not "", so it needs checking how StudentList treats null. A test should click each count and check that the list opens as a modal child of this window with the right filter applied.